Changing the key of a song that is already playing doesn't reach what you hear. Once playback is underway the player has more than one native child, an input and an audio output, and the pitch setting doesn't land on the audio output. Shifting the key mid-song should work as it does before playback starts, and the audio output's filter should then report the pitch filter. This matters because singers usually ask for a key change after the song has begun.

The child list from vlc_list_children has its count at offset 4 and a pointer to the entry array at offset 8. Every loop over that array reads entry i at data + i * 16, and the comment beside it says each value takes 16 bytes. Entry 0 always reads correctly. Entry 1, though, is read at offset 16, where the third pointer-sized slot would be. With only two children that is past the end of the array. So the walk in PushToOutputs, the name listing, and the search for a child with its own "audio-filter" variable all miss the second child. They may also hand a stray pointer to InheritFilter or var_Type. While a song plays, that second child is probably the audio output, which is why the key change never reaches it.

The entries are pointer-sized, so I'm changing the stride to 8 and correcting the comments to say 8 bytes and the third child at offset 16. The reads use ReadIntPtr, so an 8-byte stride assumes a 64-bit process. That matches the 8-byte offset already used for the data pointer, so I'm keeping it consistent rather than mixing in IntPtr.Size for one value only. The same stride has to change at all three loops. Fixing only the pitch push would leave the diagnostics and the audio-filter lookup reading the wrong slots.

A test should play a short generated tone and wait until the playback time passes 300 ms, so the output exists. It should then apply three semitones to the player, expect success, and read back "aout:scaletempo_pitch" as the audio filter. Before playback the player likely has a single child, so an idle test would not catch this.